When the judgement-copy tool copies last year's stratification result into 健診_備考２０, it currently touches checkups that have no record from the previous fiscal year and wipes whatever note they already hold. Those notes should be left as they are. Only checkups with an actual prior-year match should be overwritten, so that user-entered memos are not lost.

The copy query builds its source set by joining the 共通 view for this year against the same view for last year. The join is a left outer join on the key columns and on a year difference of exactly 1. A person with no matching prior-year checkup therefore still appears in the result, with a null 階層化_結果. Under default SQL settings, the prefix concatenated with null is also null, so the update writes null into 健診_備考２０ and destroys any existing note. Changing the join to an inner join drops those unmatched rows from t0, so they are never updated. I prefer this to wrapping the value in ISNULL or a COALESCE with the old note, because it expresses "no match, no change" directly. The comment next to the year condition also needs to be reworded to match.

In the test, checkup 125 (person 1009, 2024 only) is the unmatched case. I will seed it with the note "メモ" before running the form and expect it to survive. The row for 107, which currently comes out blank, probably needs a look, since it may now be skipped rather than written.